The creature sound filtering code is hard to read. Variables are named for the wrong thing: a list of body prefab names is called a voice list, a species definition is called a mon, and the cry-volume lookup uses one-letter names for the nearest creature. One null check on an effect list is written as a double negation. Anyone tracing why a vanilla sound was blocked, or which volume setting a cry used, has to decode all of this first. The code should say plainly what it does. Sound blocking, cry volume and the log output must not change.

This is a readability pass with no change in behaviour. The sound code filters vanilla effect prefabs, builds a set of vanilla voice prefabs the first time it runs after the scene exists, blocks those sounds near Pokeheim creatures, and scales PH_cry_ sounds by the wild or party volume. The logic is fine, but several names misdescribe their values, and that slows down anyone debugging why a sound was muted.

The worst spot is the effect-list scan. The test `!((list = f.GetValue(comp) as EffectList) != null)` means "the cast came back null". I will write it as `(list = f.GetValue(comp) as EffectList) == null`. The order inside the `||` chain has to stay the same: the assignment must run before `list.m_effectPrefabs` is read, and short-circuiting still stops at the field-type check for fields that are not EffectList. Since the cast is followed by a null test either way, both forms give the same result for every field.

In the voice-set builder, `voice` holds the distinct non-empty `body` strings of all species. It is a list of body prefab names, not voices, so I will rename it `bodies`. The name also reads correctly where it is used: matching ZSFX-bearing prefabs by lowercase substring, and looking each body up with `GetPrefab`. In the method that blocks sounds, `mon` holds `PokeCreature.Of(nearest)?.Mon?.Def`, which is a definition, not a Pokémon instance. I will rename it `def`. The log text interpolates `def.id` exactly where it used `mon.id`, and the keys passed to `Logged.Add` keep the same shape, so dedup and output do not change. The `def` name should not clash with anything else in that method, but I will confirm it when compiling.

In the cry-volume function, `p` and `h` become `nearest` and `pc`. The loop skips players and anything not strictly closer than the current best squared distance, which starts at 3 m squared. It also skips creatures without a `Mon.Def`. Otherwise it records the creature as the nearest so far. With no match, the party volume applies. A wild match uses the wild volume. Either value is clamped to 0–1. `nearest` is also the name of a Character variable in the blocking method, but that is a separate method, so there is no conflict. I keep the name because it describes the value in both places.

The same cleanup is going through the other files: trader pals, model bounds, mob health logging and boss rune drops get descriptive names and small simplifications. Those are separate edits. Nothing here changes a signature or anything another file calls, so no callers need updating.

Because the goal is identical behaviour, a test should pin down outcomes. A component whose EffectList field is null, or whose list has null `m_effectPrefabs`, is skipped without error. Sound-only prefabs not prefixed PH_ are still stripped. The voice set contains the same prefab names for a given species table. A PH_cry_ sound within 3 m of a wild creature gets the clamped wild volume. The same sound with no creature nearby gets the party volume. The blocked and unblocked log lines read exactly as before.